Two battle tests start a ranked match from the main menu the same way. Each sends the play-ranked click, waits for the mulligan text, keeps the mulligan and plays until the player's first turn, and each has its own copy of those steps. Any change to how a ranked match begins has to be made twice, and the two copies can drift apart. The startup should be written once and used by both tests.

At the moment RankedForfeit does the full ranked startup itself. It sends GameMenuManager ClickPlayRanked, polls up to 100 times with half-second waits for BattleManager/mulliganText, sends ClickMulliganDone and calls UntilPlayerTurn. Only then does it go on to press Escape, check that the settings popup appears and click the exit button. A later test, after asserting the scene is GameMenu and seeding Random with InitState(4), repeats those same startup steps word for word before its loop of PlayTurn calls. The two copies are identical now, but nothing keeps them that way.

I'll move the startup into its own static helper, RankedFirstTurn, keeping the same steps, limits and order. RankedForfeit calls it and keeps its forfeit steps, and the other test calls it in place of its inline copy. The seeding stays in the caller and still runs before the ranked click, so the random sequence the battle sees does not change. I'm not passing a forfeit flag through one shared method, because the two tests want different things once the first turn comes. Keeping the split at "up to the player's first turn" keeps each test readable. No assertions change. Both tests should behave exactly as before, with the same waits and the same outcomes.